The classic heap table converter no longer builds. Table column widths are recorded with a DataViewerLength type, but the table model's ColumnWidths now expects a different length type. Conversion of table column widths, including the too-small width warning, should keep working after the type change.

Right now the converter lazily creates tableModel.ColumnWidths as a Dictionary<int, DataViewerLength> when it is null. For each attribute with a real column index it logs TableColumnWidthTooSmall when the width is too small, still applies that width, and adds a DataViewerLength built from the width as a double. The ColumnWidths property on the table model is now typed with System.Windows.Controls.DataGridLength, so both the dictionary construction and the Add call fail to compile. The fix is to switch both to DataGridLength. I write the fully qualified name, which probably avoids pulling System.Windows.Controls into the whole file and colliding with names there. Other files in this set are also being brought back to compiling, through a MultipleSelectionModes alias and an explicit WireableTerminal cast.

The behaviour stays as it is. Small widths are logged but applied, and the -1 branch is untouched. A repeated column index still makes Add throw, as the comment says. A test should convert a table with several column-width attributes. It should check that each one ends up in ColumnWidths as a DataGridLength with the same numeric value, and that a too-small width both logs the message and is stored.